The waveform editor form has collected clutter that makes it harder to read and review: casts that change nothing, locals that are assigned and never used, identity LINQ projections, a format call that only wraps a message string, a hard-coded data-point default that repeats a named constant, and a value read twice where a local already holds it. The time-line helper has a similar cast. I want this tidied so the code says only what it means, while every behaviour stays the same: time and length figures, the crop and delete results, peak detection, error dialogs and cursor drawing.

The form works, but much of it is noise. TotalTime and the load path both compute (double)pcmData.Length / (double)sampleRate. Because the numerator is already a double, the division is floating-point without the second cast. So I drop only the cast on sampleRate and keep the one on the length. Without it, an integer division would truncate any fractional seconds, although the "441000 samples at 44100 Hz give 10 s" example in the comment divides evenly and would still give 10. The zero-rate and null-data guard in TotalTime stays as it is.

Several methods fetch zedGraphControl1.GraphPane into a pane local and never use it: SetAllTimeInfo, the delete handler and the playback-stopped handler. The delete handler also computes totalTime and throws it away. The sample branch keeps an AddCurve result it never reads. I'll remove all of these. The GraphPane getter and TotalTime probably have no side effects worth keeping, but I still want a quick look at the GraphPane property to be sure. The crop handler is the exception. It really does use pane for the axis scale, so pane stays there, and only the intermediate totalTime local goes in favour of reading TotalTime directly. The same happens in the full-view reset, and the RMS loop can pass timeData[i] and samplesRms[i].Min and Max straight to AddPoint.

The LINQ chains in the peak search and in crop begin with Select(i => i). That identity projection leaves both the element order and the indices that the indexed Where overload sees unchanged. Removing it therefore keeps the same ranges: start up to but not including stop for the peak, and start through stop inclusive for crop. DefaultIfEmpty before Max stays, so an empty range still gives zero and doesn't throw.

In the playback timer, selectionMax is already read from GetSelection(), but the comparison calls GetSelection().Max a second time. Using the local reads clearer and avoids the extra call. The two reads should agree, since nothing between them changes the selection. GetFormattedTimeString can return its format result directly. MessageBox.Show can take exp.Message instead of String.Format("{0}", ...). An exception message is a string in practice, so the text shown is the same. In GetPosFromScreenCoords, int converts implicitly to float for PointF. In the time-line helper, the (double)-1 inside a double[] initializer is redundant, because -1 converts implicitly.

The one change that needs care is UpdateGraph's default parameter. It is a literal 2000 today, and I want it to be DataPointsToShowNormal, the constant the load path and the edit handlers already pass. That only keeps behaviour if the constant equals 2000. I'll check its declaration before I rely on that. If it differs, then the plain UpdateGraph() call after the full-view reset would draw a different number of points. That is probably fine, and arguably it is what was intended, but I'd rather know. Using the constant is better than keeping the literal, because the default can then no longer drift away from the value the explicit callers use.

Tests should fix the things a slip here could change. TotalTime should give 10 for 441000 samples at 44100 Hz and 0 when the rate is zero or there is no data. Crop should keep the samples from start through stop inclusive. The peak search should return the largest absolute value over start up to stop, and zero for an empty range. GetFormattedTimeString should keep its minutes:seconds.milliseconds format under the invariant culture. Playback should still clamp the position to the selection's end.